Saving the pharmacy details form crashes with a null reference error when no federation branch (연합회지부) is selected in the dropdown. The save should go through with an empty branch value rather than fail. That way a pharmacy without a branch can still be stored.

When the form fills pPharmacyEntity, the 연합회지부 field comes from _xic연합회지부.EditValue, and the code calls .ToString() on it directly. If nothing is selected, EditValue is probably null, so the call throws before the entity is fully built. The other fields read .Text.Trim(), and Text is normally never null, so this branch field is the one weak spot. The comment there says the branch uses the selected item's code, not its display text, and is not trimmed. I want to keep that.

I'll switch to Convert.ToString(EditValue). It returns an empty string for null and gives the same result as ToString() for a real code, so existing selections behave exactly as before. I considered reading the Text property instead to match the other fields, but that would store the display text instead of the code, which the comment rules out. A test should check that a null EditValue produces an empty 연합회지부 with no exception, and that a selected code passes through untrimmed. Whatever consumes 연합회지부 later may need a look to confirm it accepts an empty string.